The resident screen's action handlers no longer build against the shared library. They look records up and compare values using enum member names that the library does not expose. Examples are a plain ID on the restriction, financial entity, transaction and auto-transaction lookups, TransactionTypeEnum for transaction types, and PrimaryContact for contact types. Until this is fixed the application cannot be compiled or shipped. The handlers should use the names the library actually defines. Release, pay stubs, holds, debts, bonds, scheduled payments and card storage must behave exactly as before.

The handlers in this part of ucInmate (release, pay stub, debt transfer export, holds, debt payments, scheduled payments, bonds, TRIP debt and card storage) load records through list classes from libLockdown. They call DBFind or Find with an enum selector, then compare the loaded values against library enums. Many of those selectors are no longer valid. RestrictionList, AutoTransactionList and PropertyGroupList are reached with ID or IDList. FinancialEntityList and TransactionList are reached with ID. TransactionDetailList.Find is reached with TransactionID. The type checks go through Transaction.TransactionTypeEnum, the schedule check uses ProcessingMethods.TotalAmount, and the contact lookup passes Contact.ContactType.PrimaryContact. None of these resolve, so the file does not compile.

The cause is a naming mismatch between this code and the library's enums. The library names its members per list: ByID for restrictions and auto transactions, ByIDList for property groups, EntityID for financial entities, TransactionByID for transactions, ByTransactionID for detail finds, TransactionType for the transaction type enum, ByTotalAmount for the processing method, and Primary for the contact type. The other partial of ucInmate and ucTransactionList need the same kind of fix: ByTransactionID, BankAccountList.FindEnum.ByID, DebitReleaseList ByTransactionID, ResidentPropertyList ByGroupAndEntityID and AutoTransactionList ByEntityID. So this is not a one-off typo. The consumers simply have to follow the library's names.

I could add aliases such as an ID member to the library enums so the old call sites keep compiling. I would rather not. It would put two names on the same value in every enum, and for these lookups it would blur which query each selector means, for example entity lookup versus transaction lookup. Using the library's own names at each call site is mechanical and keeps one name per meaning. I am leaving alone the references that already resolve: Transaction.BillTypeEnum, InvoiceDetailList.DBFindEnum.ParentID, TransactionDetailList.DBFindEnum.ParentTransactionID, ContactList.DBFindEnum.AllContactsForEntityOfType and modReports.SortOrder.ByID.

The real risk is choosing a member that compiles but runs a different query. For each rename I need to confirm that the chosen member means the same thing. FinancialEntityList.DBFindEnum.EntityID must be the single-entity lookup, including the overload with the extra 0 and True arguments used for the fund access check. TransactionList.DBFindEnum.TransactionByID must load by transaction ID and not by parent ID. The secondTripDetailArray loop calls it with False to append across rows. That behaviour should hold as long as the selector is the same kind of single-ID find, but I still need to check the library. The call that loads the parent debt transfer through ParentTransactionID also goes through TransactionByID, which fits because the value passed in is itself a transaction ID. Because the enums are matched by name, the underlying numeric values do not matter here.

Nothing about control flow changes. The existing conditions, messages and restriction checks stay as they are. That includes the pay stub check that looks only at the first loaded transaction while also rejecting multiple selected rows. If any of that needs rethinking, it belongs in a separate change.

A test should first pin down that the project builds. After that it should exercise one path per selector and check that the same records come back as before. Releasing a resident inside and outside the user's primary restriction should either proceed or show the facility message. Viewing a pay stub should work for a payroll paycheck and be rejected for other types. The remaining paths to cover are releasing a hold, paying selected debts against visible funds, making an extra payment on a TotalAmount schedule versus another method, paying off or refunding a bond with its detail found, and storing a card against the primary contact.